The constructor of the serial number journal view model times the loading of products and editions with a local stopwatch whose name is a single letter, `w`. The name says nothing, so the timing and its debug log line are harder to read. The stopwatch should get a descriptive name, and the behaviour and log output should stay exactly as they are.

In the SerialNumberJournalViewModel constructor, a stopwatch named `w` is started before `productRepository.GetProducts(UoW)`. Its elapsed milliseconds then go into the debug message together with the product count. The code works, but `w` is opaque. This seems to be part of a wider readability cleanup: the other file swaps fully qualified `UpdateRequest` names for the short type name. So I am renaming the variable to `stopwatch`, which says exactly what it holds. A longer name such as `loadTimer` would add little, because the variable only lives for these few lines.

This is a pure rename. The message text, the `F0` format and the point where timing starts and stops all stay the same. The only other use is the interpolated log string, so that reference has to change along with the declaration. No behaviour changes, so there is nothing new for a test to pin down beyond the build still compiling and the debug output being unchanged.